The article tests only check that stored documents and cover images exist somewhere on disk. They never check that a client can download them through the app using the path the API returns. The annotation routes (create, read by slug, text or id, list, edit, status change, like, delete) and the document upload route have no end-to-end coverage. Separately, an article's own video link comes back altered when an article is fetched. I want the returned paths to be proven fetchable over HTTP, those routes exercised through the real pipeline, and the author's video link returned as stored.

The create-and-read test calls File.Exists on the document path and the cover image the API returns. That only proves the path resolves relative to the test process's working directory. What a client receives is a path it must request from the server. A passing File.Exists says nothing about whether that path works as a URL. I want the test to request "/" plus the returned path with a fresh client. For the text document it should assert the body is exactly "Hello", the content uploaded earlier in the test. For the cover image a success status is enough. Whether the app serves those paths, probably through static file handling rooted at the storage folder, still needs a look if the request fails.

The annotation and upload routes are reachable but untested, so a broken route binding or a wrong service call would go unnoticed. I plan one test that drives them in order. An anonymous client and a signed-in client each post an item under the same annotationId, with annotationText "Quark gluon". The test then reads the annotation back by slug "quark-gluon", by the raw text, and through the list endpoint. Checking that the slug and text lookups return the same id, and that the list reports a totalRowCount of 1, pins down that the two posts were grouped into one annotation rather than creating two. The slug derivation from the text is an assumption I am making about the service. If it lowercases and hyphenates differently, this is where it shows.

Next, the signed-in client edits the anonymous item's content, sets its status to APPROVED, and a separate reader likes it. The like route takes the item id in the article position, "/Articles/{item}/like-dislike-annotationitem". That is odd, but I test it as it is rather than redesign it here. Fetching by annotation id afterwards should show "changed", "APPROVED" and nbLike of 1 on that item. I then delete the item and expect exactly one item to remain. After deleting the whole annotation, the next fetch should return a 404. That covers both delete routes and the not-found path.

For upload, I send a multipart PUT with a "Formats" field of DOCUMENT and a "Files" part named paper.pdf containing "%PDF-1.4". I then read the article and download the document by its returned path. Comparing the body to the bytes sent proves the file went to a publicly served location under the name the API reports. It also proves the upload did not just add a database row.

The other issue is in the single-article read. When article.VideoUrl is set, the service currently runs it through Path.Combine with PublicUrl. That value is something the author supplied, probably a full external link, and prefixing it corrupts it. I am narrowing the branch so it only fills VideoUrl when the article has none of its own. In that case it still falls back to the first video document, combined with PublicUrl. An article with its own link then returns it untouched, as it comes from article.ToArticleDto(). I am not changing the document fallback, because there the stored value really is a relative public path.

Edge cases I keep in mind: a document with a null Name is still treated as non-video through the existing empty-string guard, and a document with a null Path still combines to the bare public prefix, as it does now. The tests should not depend on ordering beyond what they select explicitly. That is why items are picked by content or id with Single rather than by index.